Argument checks in the data classes (TimeHistoryMeasurement, AudioMeasurement, AcousticValue and others) depend on the Code Contracts binary rewriter. When that rewriter is not part of the build, the generic Contract.Requires calls do not behave as the documented argument checks, so callers cannot rely on getting ArgumentNullException or ArgumentException. The checks should work in any plain build: null or empty names, units, file names and data should keep raising the same exception types as today, with the parameter name on null failures. The alias for the Squid data namespace should also get a clearer name.

Every public entry point in TimeHistoryMeasurement guards its inputs with Contract.Requires<ArgumentNullException> or Contract.Requires<ArgumentException>. This applies to the three constructors and to SetData and SetValues. The generic overload only throws the named exception after the Code Contracts rewriter has processed the assembly. Without that step the checks probably do not raise the documented exception types, and the XML docs promise those exceptions. The same pattern appears in AudioMeasurement, AcousticValue and the measurement's Add, AddRange, Get and Has methods, so I am fixing it across those classes in one pass.

One option is to switch to the non-generic Contract.Requires. That still leans on the contracts toolchain and would not throw the specific argument exception types. I am writing plain if/throw guards instead. They need no build step and keep the exception types exactly as before. For null checks I pass the parameter name to ArgumentNullException, which gives a better ParamName than before. For the emptiness checks I throw ArgumentException with a message in the form "Precondition failed: name != \"\"". That keeps the original condition readable and makes each failure easy to trace back to its guard.

Order matters in these guards. The null test runs before the empty-string test, so the comparison with "" never sees null. Whitespace-only strings are still accepted, as they were before. In SetData and SetValues the null guard stays ahead of the "already set" check. A null argument therefore still reports ArgumentNullException even when data or values are already present, and otherwise InvalidOperationException remains. The name-and-units-only constructor still leaves both values and data null. Its guards cover only name and units.

While in this file I am renaming the using alias from Squid to SquidData and updating the base class reference to SquidData.Measurement. Inside namespace LanleLia.Data, the bare name Squid can be confused with the LanleLia.Squid namespace itself. A distinct alias removes any doubt about which Measurement is meant. I am leaving the System.Diagnostics.Contracts using in place for now. I still need to check whether anything else in the file, such as invariants or Ensures calls, uses it. The other classes need the same treatment, and the files I haven't reached yet need a look for remaining generic Requires calls.

Tests should pin down the following. Each constructor throws ArgumentNullException with the matching ParamName for null name, units, values or data. Each constructor throws ArgumentException for an empty name or units. SetData(null) and SetValues(null) throw ArgumentNullException. A second call to SetData or SetValues throws InvalidOperationException. Valid arguments still construct without error.